The Erweiterungen (add-on modules) page, with its frame ctlZusatzmodule and its list Zusatzmodule, cannot be brought into the build yet. The Zusatzmodule code still refers to navigation directions and add-in types under names the enums no longer have. Because of this the page can't be opened from the main window, and no Gewölle (owl-pellet) survey can be entered and saved there. The page should compile and work again: navigating between places or surveys should behave as before, and a Gewölle survey entered at a place should be stored with its type, place, date and remark.

Zusatzmodule has a navigation routine with a Select Case on Direction. Its branches use clsEnums.eNavigation.First, Prev, Next and Last. Depending on IsUseAufnahme, each branch fetches the first, previous, next or last GUID_Aufnahme or GUID_Ort through _App.NetObjects.Functions. The store routine does a Select Case on AddInType. It lists Auswertung, Gewoelle, GPS, Hydrographie and Vegetation, but only Gewoelle has a body: it stores Zusatzmodule_Daten_Gewoelle and refreshes the details view if that view is visible. The comment there says the other types just return True.

These branches don't compile against the current enums. The navigation members appear to be called FirstItem, PrevItem, NextItem and LastItem now. That is probably because bare Next and Last as member names are awkward in VB, though I still need to confirm this in clsEnums. eAddInType has no Auswertung, GPS, Hydrographie or Vegetation members. The companion files point the same way: frmEditZusatzBeobachtung moves to Biber, Fledermaus and Haselmaus, and it sets aside AdInTyp_Flatform.

For the navigation I only rename the branch labels. The four cases keep their bodies, so the behaviour doesn't change. For the store routine I could add the missing enum members, but that would invent add-in types the data model doesn't have. Dropping the branches outright would lose the record of them. I comment them out with a short "set aside" note instead, as the sibling files already do. Those branches were empty, so any type other than Gewoelle still leaves IsOk at True and falls through, and the store result is the same.

With ctlZusatzmodule and Zusatzmodule in the build, the test class description should no longer say they are missing. A test should open the Erweiterungen page through Main.ShowModule and set AddInType to Gewoelle. It should then add an Aufnahme, point it at a freshly inserted place, and check that txtOrtsbezeichnung shows that place's name. Next it fills in the date and remark and checks that Aufnahme_Store succeeds, showing the error message if it does not. Finally it reads tblAufnahme for that GUID_Ort and checks ID_Aufnahmetyp, Datum and Bemerkung. It should run under the de-DE culture, since the date goes in as text.